In EnemySpawn, the spawned enemy instance is kept in a field named `t`. That name says nothing about what it holds. StartLevel and the doc comment that refer to it are harder to read than they need to be, especially with the Invector and Emerald AI branches side by side. I want the field, and every reference to it, to clearly read as the spawned enemy, with no change in behaviour.

Right now Awake instantiates _enemyPrefab at spawnPoint and stores the result in a private field `t`. StartLevel then checks whether `t` has a v_AIController; if so, it sets passiveToDamage to false and agressiveAtFirstSight to true. Otherwise, if `t` has an Emerald_AI, it enables that component. The summary comment on StartLevel also says "t is only created then". A one-letter name reads like a throwaway local or a Transform, not the enemy GameObject, so I'm renaming the field to `enemy`.

The field is private and non-serialized (no [SerializeField], no public), so renaming it shouldn't affect existing scene or prefab data. It shouldn't affect any other class either, though I'll still search the project quickly to confirm nothing reaches it by reflection or string name. Every use is in this class: the assignment in Awake, the five uses in StartLevel, and the wording in the doc comment, which I'll reword to "the enemy". I'm deliberately not caching the repeated GetComponent calls or restructuring the null handling, even though the code invites it. That would mix a behavioural change into what should be a pure rename. So the existing edge case stays as it is: if Awake's guard never instantiated anything, StartLevel still dereferences an unassigned field. No new test is needed beyond confirming the project compiles and a level still starts with the enemy becoming aggressive.